The CAN receive parser mishandles frames whose length field, in bytes 2 and 3, is 0 or 1. Such a frame is treated as real and breaks parsing of what follows. The parser should skip past such bad data and pick up the next valid frame, so one corrupt or noisy frame does not stall or garble later commands.

The parser copies the head of receive_Queue_CAN_Data into validCommandBytes and reads Package_Content_Length big-endian from bytes 2 and 3. It then only checks whether Package_Content_Length + 4 bytes have arrived. A length of 0 or 1 passes that check almost at once. The code after it probably expects at least two content bytes, such as a command byte plus a check byte. So a short length likely leads to a bad index, a wrong checksum compare, or a frame that is accepted but meaningless. Nothing stops the parser from trusting a length that cannot be valid.

I want to reject any length below 2 before the completeness check. Rather than throw away the whole claimed frame, I drop one byte from the queue under mutex_CAN_Data_Receive, refresh Count, and continue the loop. If a false header appears in noise, stepping a single byte lets the parser find a real header that begins right after it, instead of skipping a fixed span that may hold valid data. Other early-exit paths in this loop still need a look to confirm they resync the same way. A test should feed a header with length 0, then one with length 1, then a well-formed frame. It should confirm that only the well-formed frame is parsed and that the queue drains without hanging.